A turret head hit that does not kill an enemy takes less health than its damage text claims. Health drops by twice dmgTurret, but the text shows five times it, so the number players see is wrong. The health removed should match the text shown.

Right now DamageHeadShot_Turret subtracts dmg * 2 from health, where dmg is dmgTurret. The existing comment says the floating text shows five times that amount, for example "-65" when only 26 is removed with dmgTurret at 13. The text is probably the one players trust, so I'm making health fit it rather than changing the text. The fix is to subtract dmg * 5 and rewrite the comment to say that health and text now agree. The branch that checks rateHeadShoot still needs a look to confirm it doesn't rely on the old amount.

In the gameplay test, the enemy spawned at (-9, -2, 0) takes one turret head hit. I'll assert both hit.health and hit.textDmg.text together. With 72 health and a dmgTurret of 7, 72 − 35 gives "37" and the text reads "-35". The test comment will spell out that arithmetic. The existing slow and wear-off checks after this stay as they are.